Recovering from failures leaves the app in a stale state. After a login error resets things, the app still acts as if the program had started. After a failed server connection, it still treats the server as running while it retries another port. The server process's output also never gets read. Recovery and restart should behave cleanly.

The error-reset path clears rememberMe, stops coroutines and fires the speech and traffic reset events. It never sets programStarted back to false, so any later check on that flag probably thinks startup already happened and skips it. In the connection-failure branch, when ServerCommunicator reports HasFailedToConnect, the code kills any running servers and calls FindOpenPort with forceNewPort. It leaves serverRunning true, even though the process was just killed. Code that gates a relaunch on serverRunning would then probably not start the new server. The simplest fix is to reset each flag right where its state is torn down, instead of adding a separate reset routine.

The server is started through run.bat, but its output is never consumed. I'll call BeginOutputReadLine right after serverProcess.Start(). That only works if RedirectStandardOutput is set and an OutputDataReceived handler is attached, so I need to check where StartInfo is configured. If the output is redirected but never read, a full pipe can probably stall the server. Tests should confirm three things: programStarted is false after the error reset, serverRunning is false after a connection failure so the retry on a new port actually relaunches, and output lines arrive once the process starts.